The materials-management business layer is entangled with the CRM, fixed-asset (FAM), FM, Logistics and Maintenance modules through namespace imports, many of which nothing uses. We want MM to build without those modules wherever only a stray import ties them together, so MM can be built and shipped on its own.

This file imports Evrenia.LogisticsDAL.CustomCode.AssetRegister, Evrenia.CRMDAL.CustomCode.CRMHead, Evrenia.FAMDAL.CustomCode.FAMHead and Evrenia.FMDAL.CustomCode.FMHead alongside the MM, Payroll, Accounts and Costing imports it really needs. As far as I can tell, nothing in the file refers to types from those four namespaces. They are probably left over from copy-pasted headers, but each one still forces the project to reference another module's assembly. Since they are plain imports, I can drop them with no behaviour change. If any type from them were still in use, the build would fail and show me where. I need to check that name resolution does not silently move to a same-named type in another imported namespace.

The same cleanup applies to the other MM files with similar headers. Where a file really does use another module, for example a FAM posting or a Logistics booking lookup, removing the import is not enough. That call has to go through an abstraction rather than the concrete module, and some imports such as Evrenia.LogisticsDAL.Poco may stay for now. The test I care about is that the MM projects still compile, and keep their behaviour, once the references that only those unused imports needed are gone.